If a player is charging a pass or shot and their side loses the ball, by a rival tackle or by it simply running loose, the shot bar stays up. When the ball comes back, a kick goes off that nobody asked for, because the key was let go while the side did not have the ball. This happens both for the local keyboard player and for a network client whose input the server relays. Losing the ball should end the charge, hide the bar, and fire nothing later. Separately, an away-team goal plays the same sound as a home goal, when the two should differ.

In both UI controllers, when `team.isBallOwnerRival` is true (in `UIController` only together with `Settings.isUserControl`), the update jumps straight into `PressLoop` and returns. It never touches `_lastShotKey` or the shot bar, so the charge survives the loss. When the active player is released because the ball went loose, the bar is hidden but `_lastShotKey` is kept. Once the ball is back, the release logic probably sees a remembered key that is no longer held and kicks. I would rather clear the state at the moment the ball is lost than add ownership checks to the release path. Clearing it there covers both the rival-owned case and the loose-ball case, and it has to be done in both `UIController` and `UIController2`, since the client side runs the second one.

On the server, `server_cmd_loop` assigns a fresh `InputPackage` to `inputPackage` before loading it. Another reader can then briefly see an empty package, which reads as no key. That would make a relayed held key flicker, so I load into a local first and assign afterwards. I do the same for `shotBarPackage` on the client. For the goal sound, both branches call `PlayAwayGoalSound`, so the viewer needs its own home-goal clip and method, and the away-team branch should play that clip.

The test needs to control who can win the ball. I drop the ball from everyone and strip both teams down to one outfield player each. I also set `noTouchUntil` on my player so he doesn't grab the dropped ball straight back. For each case, rival-taken and loose, the test should check that the bar is visible while charging and hidden a frame after the loss, then release the key, hand the ball back, and assert `isBallShooting` stays false across many frames. The same run then repeats as a server with the rival driven by a relayed pass key. The existing goal test should also assert that the home-goal clip is playing.